Each time the product menu is rebuilt, the old category tab pages and their buttons are only removed from the tab control. They and their fonts are never released. On a long-running point-of-sale screen this leaks window handles and GDI objects until the form misbehaves. Rebuilding the menu should release everything it replaces.

Right now the rebuild calls xtraTabControl_Sarbarg.TabPages.Clear() and then creates new tab pages for each entry in m_Rest_ProductMenuByCategoryCode. Clear only detaches the pages. The XtraTabPage instances, the SimpleButton controls on them and the Font objects assigned to those buttons stay alive holding native handles, and every refresh adds another full set. My fix is to take a list of the current pages before clearing, because the collection will be empty afterwards. After the clear, I dispose each page.

I also want to release the button fonts explicitly. They are probably created per button when the menu is built, so disposing a button alone would not free its font. For each SimpleButton found with OfType, I capture the font, dispose the button, and then dispose the font. I copy the child controls with ToList first, because disposing a control removes it from the Controls collection I am walking. One caution is that if any button shares a font with the form or with another button, disposing it twice or disposing a shared instance could break rendering. The font-creation code needs a check to confirm each button gets its own Font. A test should rebuild the menu many times and confirm the handle count stays flat and the new tabs still draw correctly.